The scale product storage no longer builds against the newer LiteDB package we are moving to. LiteDB 5 dropped the concrete collection type we declare, changed delete-by-query, and locks database files exclusively by default. The scale storage classes share database files with other components in the same process, so we need this class to compile, still delete by scale and memory number, and open its file without blocking other users of the file.

The class keeps a public LiteCollection<ScaleProductBase> and opens the database with new LiteDatabase(DatabasePath). It deletes by scale with Collection.Delete(Query.And(Query.EQ("ScaleID", ...))), and by scale plus memory number with a two-term Query.And. After the upgrade the field has to be ILiteCollection, which is what GetCollection returns now. Query-based delete is now DeleteMany. The single-argument Query.And wrapper does nothing useful, so I will pass the Query.EQ directly. The two-term And stays as it is. Both methods still return the deleted count, and the existing try/catch stays.

The default direct connection holds the file exclusively. Another LiteDbList or storage instance on the same path in this process would then fail to open it. Opening through a ConnectionString with Connection set to ConnectionType.Shared avoids that, and I will do the same in the factor storage and the generic LiteDbList, and switch the IP registry deletes to DeleteMany. A test should open two lists on one file and check that each sees the other's upserts. Deletes should still remove only matching records.